Message command IDs sent from Unity to TSDK are written as bare numbers in CreatePrivateRoom: 401 for quick start, and 9 for both invite branches. The same habit shows up in the quick-enter, feedback, chat and login code. Nobody can tell what a number means without looking it up, and a typo would go unnoticed. Each ID should read as the named Unity-to-TSDK command it stands for, and nothing sent on the wire should change.

Today CreatePrivateRoom builds a U2TMsgQuickEnterGame in three branches of requestSign. When requestSign is 0 it sends cmdId 401 with the real sceneId. When requestSign is -1 it sends cmdId 9 with the sign cast to uint as the sceneId. When requestSign is 2 it sends cmdId 9 with unSceneId. The numbers already exist as members of TSDKMessage.UnityToTSDK, so I'll cast those members to int: SendEnterPrivateGame for the 401 case and QuickEnterGame for both 9 cases. A file-local constant would just make a second copy of the enum that could drift apart from it.

This is only a readability change, and it is correct only if the enum values really equal 401 and 9. I still need to check those values in the enum definition before I rely on them. The same swap has to be made in QuickEnterGame (9), Feedback (35 to UploadLog), Chat (205 to ReqChat, in two places) and LoginManager (4 to CtLogin). The odd -1-as-uint sceneId and the isQuery flags stay exactly as they are. A good check is a small test asserting that each enum member used here equals its old literal, so serialized messages stay byte-identical.